Pier design and reinforcement summaries come out duplicated. A storey whose pier has several legs appears once per leg in the pier design summary list and the pier reo summary list, and every copy is the same object holding all legs' data. Each storey should appear exactly once, holding all its legs, so reports and anything that iterates these lists stop showing repeated rows.

Inside the per-leg loop, designSummary and reoSummary are built up for the storey. Each leg appends its own lists, such as mBZoneLength, mWarnMsg, mErrMsg and mShearAv. In every iteration the loop also calls pierDesignSummaries.Add and pierReoSummaries.Add. With three legs, each list gets three references to one summary object, and that object already holds all three legs' data. Anything reading these lists downstream sees the storey three times.

The obvious alternative is to move both Add calls after the loop. That would add a summary even for a storey with no legs, and the existing behaviour, which I want to keep, is that such a storey adds nothing. Guarding the Add with legName == legNames[0] keeps it inside the loop, so it still runs only when there is at least one leg, and it fires once. Because the object is a reference, later legs still fill the entry that was already added. One caveat: the check compares names, so if a later leg shares the first leg's name, that storey would still be added twice. That is probably not possible, but it is worth a quick check of where legNames comes from. I'll update the comments to match. A test should use a storey with three legs and assert one entry in each list, with three per-leg sub-lists. It should also check that a storey with no legs adds nothing.